In the Thor warning effect, the local variables that hold the incinerator prefab and its Incinerator component are named "pack" and "cannon". These names are misleading about what the objects are. They should be renamed to match, with behaviour left exactly as it is.

In BriderexThorEffect, the method fetches the "incinerator" prefab from ZNetScene, takes its Incinerator component, and then reads the lightning field from that component through reflection to get the original GameObject. The locals along the way are called pack and cannon. Neither name says what the object is, so a reader has to check the GetPrefab string and the GetComponent type to follow the code. I am renaming them to prefab and incinerator so they line up with those calls.

The control flow stays the same: the same null checks, the same early returns of false, and Flash(at) still runs first. The lightning.GetValue call just takes the renamed variable. The locals are scoped to this method, so nothing else should need to change, though I will check that no later line in the method still uses the old names. This is a pure rename, so no new test is needed. Existing behaviour should be unaffected, and a compile plus a quick in-game check of the warning effect is enough.